The home page indicator toggles in the test scene are not in a group, so when the first page view snaps to a page, the toggle for the old page can stay on next to the new one. Several dots can be lit at once, but the phone shows exactly one. The scene should behave like the app, and the snap test should check that only the landed page's toggle is on.

Today the snap test in MiscTests checks single toggles. After the first snap it asserts Toggle1 is on and Toggle2 is off, and after the last snap it asserts only that Toggle2 is on. That never covers Toggle0. In the scene setup, the three toggles are created loose under "Toggles", with no ToggleGroup. So when FirstPageView turns one on, nothing turns the others off. Toggle0 starts on and would probably stay on, and the test would still pass. I'm giving the "Toggles" object a ToggleGroup and assigning each Toggle's group to it, because that is how the real app's indicators are probably wired. I could instead have FirstPageView clear the other toggles by hand, but the group is the component built for that job, and the scene should mirror the app rather than hide a gap.

In the test, I'll read all three states at once through a small local Toggles() helper and compare the whole array. The test then pins the exact state: {false, true, false} at the middle page and {false, false, true} at the last. A stray toggle left on anywhere will fail it. The scroll position assertions stay as they are.